The workflow data layer has no way to reach residence requests and their types, employee health cards and certificate types, employee delegation requests, or other-employee tracks. Services building these request screens need each one exposed through the shared unit of work, the same way the existing repositories are.

The unit-of-work interface in DAL.Workflow ends with BranchMasterRequestRepo, RequestTypeRepo and SecurityGroupRepo. Each one is a read-only property that the implementing class creates lazily from the shared WorkflowContext with ??=. There is no entry for residence requests, residence types, health cards, health certificate types, employee delegation requests or other-employee tracks. Callers would have to build those repositories by hand, and a repo built that way might not share the context that the unit of work saves through.

So I am adding six getter-only properties to the interface and six matching lazy fields and properties to the implementation. I am not registering the repos separately in DI. The repository classes and their interfaces also need to exist and compile. That includes IOtherEmployeeTrackRepo, which I still need to check. HealthCertificateTypeRepo disposes the context it is given, which probably deserves a look, because here the context is shared.

A test should check that each property returns the same instance on repeated access and that each repo is built on the unit of work's context.